The layer lookup helper enumerates layer records from a LayerTable that was opened in a transaction that has already ended. That object is no longer valid to read from, so the lookup can fail or behave unpredictably. It should iterate the layer table reliably while looking up layers.

Right now the method gets the LayerTable through OpenObjectForRead, which the existing comment says comes from a transaction that has already ended. Only after that does it start a new transaction, and it opens each record in that one. The foreach over layerTable therefore runs against a DBObject whose owning transaction is closed. That is the cause of the problem. The old comment treats it as harmless because only ids are enumerated, but the table object itself is still being read after it should be considered closed.

The fix I prefer is to open the layer table with transaction.GetObject(..., OpenMode.ForRead) inside the try, right after StartTransaction. That way the table and its records live in the same transaction. I'm not wrapping OpenObjectForRead differently, because it probably manages its own transaction, and that is exactly why it can't be used here. Then I'll update the comment to match. The rest of the loop and the result handling stay as they are. A test should look up a known layer name and a missing one, and check that enumeration completes without errors about objects not being open.